The mobile app's code still lives under the old callerio.elteVio root namespace, even though the product is now biOnyx. Move the recovery-code sharing screen's view model, along with the rest of the codebase, to callerio.biOnyx, so names match the product and everything still compiles.

This view model shows a recovery code after it has been sent to another person, and lets the user share it or go back. It imports the Common.Commands, Common.Logging, Common.PageViewModels, PageViewModels.Services, Core.Localization and FormsServices.Restore namespaces, all under callerio.elteVio.Mobile. It declares itself in callerio.elteVio.Mobile.Views.Restore.SendCode. Those namespaces are being renamed across the project, so once they move this file's usings will no longer resolve. The third-party usings, Microsoft.Extensions.Logging and the Prism and System namespaces, stay as they are.

I am doing a plain prefix swap from elteVio to biOnyx and keeping every segment after it. Type names and class logic stay untouched, so it is a pure rename with no change in behaviour. The swap has to be consistent across every file. Anything that refers to this view model by full name, such as XAML x:Class or clr-namespace declarations, Prism navigation registrations, or reflection-based view/viewmodel lookup, probably needs the same update, and that still needs checking. A clean build, plus navigating to this page at runtime, would confirm that the view-model wiring still resolves.